When the ticker finds a newer release, the update dialog pops up on the update check's own thread with no owner, so it is not tied to the ticker window. It should appear as a proper dialog owned by the ticker, on the ticker's UI thread, and closing it to update should still end the program.

Today the update dialog runs on the update check's thread. That is why, after starting DesktopTickerMetalUpdate.exe, the update path closes the dialog with this.Close() and closes the main form through General.MainForm.BeginInvoke. The comment explains this by thread affinity: under Mono, Application.Exit closes every form on the calling thread, so each form is closed on its own thread. Once the dialog is shown modally on the main form's thread with the ticker as its owner, that reason no longer holds and the comment would mislead.

I keep the code and only rewrite the comment. BeginInvoke still matters, for a different reason. Calling MainForm.Close directly from inside the dialog's handler would close the owner while the dialog's modal loop is still running. Queuing the call means the dialog closes first and the main form's close, which ends the program, runs after the modal loop returns. The test pins down that the dialog's Owner is the ticker form and that the dialog runs on the same thread as the ticker. It answers with btnLater so the ticker stays open for cleanup.